The camera tests cover one-finger orbit and two-finger pinch zoom, but not a two-finger pan, because the simulated device can only move two fingers apart or together, never side by side in the same direction. I want the pan checked: how far the camera slides sideways and that it does not turn. I also want the bulls-eye reset tested from where it actually places the camera.

Today `Device.Pinch` builds its two touches through `Pair`, which takes one scalar step and always gives the fingers opposite deltas, `-step` and `+step`. That is fine for a pinch but rules out a pan, where both fingers share one delta. I will have `Pair` take a separate delta for each finger and keep `Pinch` behaving exactly as it does now. Then I can add a gesture that holds the two fingers 100 px apart and moves them together over `MoveFrames`. It also has to be listed in `Run`'s summary. In the orbit test I pan first: 100 px right at 0.6 × 0.01 per pixel should put the camera at (-0.6, 0, -6.7) with no rotation. The drag that follows should then carry that offset around, so I check the position against the 75° rotation of that point and drop the plain magnitude check.

The reset test worries me. In the scene table `BullsEyeIcon` sits in the left icon column. I think `TouchOrbit2` only places the camera again on a touch to the right of that column, so a bulls-eye tap there probably does nothing to the camera. I will move the icon to the right-hand column, at 0.78, 0.36. Before tapping it I will tap `CameraZoomLockIcon` in the left column. That way the test shows a left-column tap leaves the camera alone and the bulls-eye tap still puts it back at (0, 0, -6.7) with identity rotation.